The design-time code in Infragistics.Web.UI.Design posts data over HTTP but never reads the server's reply, so the request may never complete or release its connection. Also, if logging itself throws inside the error handler, that exception escapes. Sending should finish cleanly, and failures should stay contained.

Right now the method builds an HTTP request, writes the bytes to the request stream, disposes that stream, and stops. It never calls GetResponse. With HttpWebRequest the request is probably not fully sent, or its connection not released to the pool, until a response is read. So the send can silently never complete, and connections can pile up. I'll call GetResponse inside a using block and dispose the response right away. I don't need the body, only the completed round trip. An HTTP error status or timeout would then throw into the existing catch, which is fine.

The catch block calls Log when Logging is true. A comment I'm adding notes that logging reads the same registry values and writes a file, so it can fail just as the send did. That would let an exception escape from what should be a fire-and-forget call. I'll wrap the Logging check and the Log call in their own try and swallow any failure. A similar sender elsewhere needs the same two fixes.

Tests should check two things. A response must be requested and disposed. A logging failure inside the catch must not leave the method.